Several of the typed interfaces we use to talk to the server's objects are missing members that the data layer already needs. The opportunity link, opportunity searcher and opportunity table interfaces lack fields and methods the opportunity code reads and writes. The partner searcher interface is empty. One record interface near the top of the file has no address, geo-position, insert/delete or record-locking members. Sync session/record tables and user-defined-field definitions, dependencies and values have no typed interface at all. Callers should be able to use all of these through typed members and have the compiler check them.

Today the BridaTix interfaces cover only part of what the server objects offer. The opportunity code works on a link object, which it gets from the host by passing "Valraria.Oppcust" to CreateObject and casting to IOppLink. On that object it compares and sets Status, Duration, Cost, Alarm, Alarm_Lead_Min and Resp_Mem_id. The searcher-backed field mapping reads Cost and similar values. The interface that ends with Type and Update just before IOppRating has none of the alarm, cost, duration or status members, and it is probably the one that object is typed as. I still need to confirm that before I rely on it. IPartnerSearcher has an empty body, so a typed partner search can do nothing. That forces callers to go without the compiler's help or not compile at all.

The fix is to declare what is missing, on the interfaces that already exist, and not to route these calls through reflection or a generic property bag. The rest of the file already declares one interface per server object, and I follow that. I reuse the signatures the file already uses, so Select takes an optional lMaxRowCount of 0, SubFilterStart takes two bools, and LockRecord hands back the locking user through an out object. The record interface around Use_Client_Name gets address lines, City, State_Province, Zip_Code, Country, Latitude and Longitude as doubles, Insert, Delete, LockRecord/UnlockRecord, and the two list-based selects that take a byte array. The searcher interface that ends with Updated_By_Id gets the account condition, the last-event accessors, Opp_Type, the competitor and partner selects, and SelectWithList. IOpportunityTbl gains Owner_Id, Team_Id and GetLastEventDesc.

For the sync and user-defined-field objects there is nothing to extend, so I add new interfaces that sit next to the existing ones. Those cover a sync record table, a sync session table, UDF definitions, UDF dependencies and UDF values. I give each one only the members the callers actually use, and I do not try to mirror the whole server object. Where the parameter meaning is unclear I keep neutral names such as p0 and p1 typed as object, as in SetEnumValue and SelectByCompetitor. I do not guess at narrower types that might not match the server.

Types need care, because a wrong member type compiles but fails or truncates at runtime. Cost is a double, which fits the Convert.ToDouble and the MxDouble assignment in the field mapping. End_Date is a string, like Start_Date, which callers parse with DateTime.Parse. IPartnerSearcher's Description is declared as object, while other interfaces use string. That looks deliberate, but I should check it against what callers assign. SetMaxValue and SetMinValue on the UDF definitions interface have different shapes, one void and one bool. I keep them as the callers expect and do not make them match.

Adding members to an interface breaks every class that implements it. Any fakes or stubs of these interfaces in tests still need a look, and they must implement the new members. Along with this, the callers move to consistent field names: m_oppLink, m_oppSearcher, m_pMaHost, m_sLoginString and m_MaAcctObject. Release goes through MxAccess.ReleaseComObject, including on the throw path after EndSelect.

A test should pin down that each of these interfaces exposes the expected members with the expected types, so that a later edit cannot silently drop one. The most useful such check is a reflection check on the property types, double versus int versus string. It should also cover that the opportunity link update path compiles and only calls Update when a field actually differs. A fake link object can record the assignments made after a Select and show that unchanged values are left alone.